In the product data-access code, a few local variables have misleading or garbled names. The product-type lookup result is named TypeName, the same as the property read from it. A loop variable holding a category ID is called iddd. The code works, but these names make it harder to read and review. Rename them to say what they hold, without changing behaviour.

In the field-mapping switch, the TypeID case calls ProductType.GetProductTypeInfo and stores the resulting ProductType_Ent in a local named TypeName. It then reads TypeName.TypeName, Field1List and Field2List from it, so the same name stands for both the whole entity and one of its properties. I'll call the local productType so it is clear that it holds the entity. In the delete loop over TempID, each element is put in iddd and then formatted into the LbIMG lookup query. The name iddd is unclear, and id says what it is.

Both renames are purely local. The expressions, the query string and the Server.MapPath and IsNullOrEmpty handling around them stay as they are. Nothing outside these methods can see these names, so no callers need to change. The related data-access files get the same kind of tidy-up, for example tites becoming items and tStr becoming result. I'll keep this pass to renames so it stays easy to review. A test here only needs to confirm that TypeName, Fields1 and Fields2 are still filled and that deletes still resolve the image path.